The word-suggestion filter in the UWP app drops any typed word that merely begins with a prohibited word. Harmless words that share those letters disappear from suggestions. Only words that exactly match a listed word, in any letter case, should be removed.

Right now FilterProhibitedWords keeps a word only if no entry in ProhibitedWords is a prefix of it, using StartsWith with OrdinalIgnoreCase. The comment on it already admits the cost: "anal" knocks out every word that begins with those letters, so ordinary vocabulary is lost along with the bad words. The comment at the call site in the suggestion-reset path says the same. The fix is to compare with Equals using OrdinalIgnoreCase, so case-insensitive matching stays but the match must be whole-word. That depends on the list spelling out each inflected form it wants blocked. I'll make a note to check that ProhibitedWords really does this. If it doesn't, forms it never listed will now get through.

I keep the same Where/Any/ToList shape and only change the predicate. Both comments need rewording to describe exact matching. A test should show that a word starting with a listed entry is kept. It should also show that a listed word in different casing is still dropped, and that an exact match is dropped.